The project details form does not work as a real editor. Opening it leaves the project name, the envisioned goal text, the status and the goal range empty, and changes typed into those fields are never written back to the project. Its setup also leans on calls whose meaning is unclear: a layout view, a "start" object that supplies the title and trims text, and a data form that is started by hand. The form should show the current project's values when it opens and save edits on save, the same way the other detail views in the goal screens do. The title should name the record type. Clicking the envisioned-goal label should simply trim the title text.

Right now the constructor lays out the form with a `ResourceFilteredView`, calling `SetOrientation` and `AttachTo`. `InitializeControls` first calls `ViewFactory.StartDataForm(StatusBarHelper, GetStart())`. It then builds the title from `GetStart().Desc()` and fills the two combos through `ComboBinder.EnumerateToComboBox`. Clicking the label runs the title through `GetStart().TrimKeyboard`. Nothing in the class overrides the load or save hooks. So the fields are never filled from the project, and edits are never copied back to it. That is the real bug. The rest is naming that makes the form hard to reason about.

The neighbouring `ExperienceView` is moving to the same pattern. It uses a `Springer` configured through the `Orientation` and `ContainerControl` properties, reads its record through the `TypedInformationForm` property, and overrides `LoadData`/`SaveData`, calling the base first. I want this form to follow that shape. So I lay out with `Springer`, setting the vertical orientation before the container as the comment describes, with both panels weighted 1.0. I drop the hand-started data form and the start object. The base class's load/save cycle should drive the data now, though I still need to check that nothing else relied on `StartDataForm` being called from here. The title uses `TypedInformationForm.RecordTypeDisplayName` in the same encoded format string. The label click becomes a plain `Trim()`. I am not sure what `TrimKeyboard` did beyond trimming, so that is worth a quick look. Combo filling moves to `ComboLoader.FillEnum`, and I keep the `Items.Clear()` before each fill so a second call doesn't list every enum value twice. I still need to confirm that `ComboLoader.FillEnum` exists.

In `LoadData(initializing)` I call the base, take the `ProjectRecord3` and its goal from `GetOrCreateGoalRecord(true)`, then fill `valueBox` from `Name`, `titleTextBox` from the goal's `Definition`, and the combos through `SelectMatchingItem` with 0 as what is probably the fallback index. `SaveData` mirrors this. Name and Definition are always written. Status and Range are written only when `GetSelectedValue()` is actually a `ProjectStatus` or `GoalRange`, so an empty or odd selection leaves the stored value alone instead of throwing on the cast.

Edge cases: a project with no goal record yet. Passing `true` creates one, so loading a fresh project doesn't fail, but it may leave a new goal row behind even if the user cancels. I should check how the base form treats that. I also need to check that `SelectMatchingItem` compares against the enum values the loader puts in the combo. I also need to know whether `LoadData` can run before `InitializeControls` has filled the combos.

A test should open the form on a project with known name, definition, status and range and assert that each control shows them. It should then edit all four, save, and assert that the record holds the new values. Further cases: a project with no goal record, and a save with no combo selection that must keep the old status and range. Clicking the label should leave the title trimmed of surrounding whitespace.